The remote store's attendance save no longer fits the reshaped attendance models. "No group" is now a group id of 0 instead of null. Members are now worker ids. The saved result now reports work data ids, a possibly missing date and a group data id. The save must still pick single or group scope correctly. It must also still refuse to accept a response that does not match what was submitted.

Right now the method picks the scope by testing `input.WorkerGroupId is null`. Once the save comes back, it trusts the result only when several things hold: the session id matches, the attempt header matches, the outcome is not "rejected" or "superseded", `saved.Id` is positive, the date equals the input date, the group id matches, and the membership assignment ids equal `input.Members` when sorted. Those members belong to the old contracts. With the group id now a plain long, the null test makes no sense, so I check for 0 instead. The saved shape no longer carries a single id or a membership list, so the checks have to be rebuilt on what it does expose.

I rebuild the checks on the new fields. A saved result with no `WorkDataIds` or with a null `Date` counts as not written. I compare group presence on both sides rather than raw ids, `saved.WorkGroupDataId > 0` against `input.WorkerGroupId > 0`, because the saved value is a data row id and not the worker group id. I compare the sorted `WorkerIds` against the sorted input `WorkerIds`. Any mismatch still throws the same IOException. Tests should cover both scope strings, plus a throw for each of these: an empty work data list, a missing date, a group mismatch and a different worker set.